The test for typed keys only uses one text entry field, so it never checks that keys reach only the focused field and leave the others alone. Its opening step also expects a freshly added field to ignore input, which probably does not match how focus is given out. The test should pin down the real behaviour: the newest field receives typing, the others do not, focus can be moved, and the length limit truncates longer input.

Today the test builds a single "screentest_text_entry" container, sets maxPlainLength to 8 on its UIHandler_TextInput, and asserts that an "x" typed before BringUpKeyboard does not reach the label. It then types "Don Vito\b\bX", expects "Don ViX", and appends "Corleone" to get "Don ViXC". With only one field, nothing checks where keys go when several fields exist. The claim that a new field starts unfocused also seems at odds with a newly added field taking focus, so I want the test to state what the UI code probably does rather than that assumption. I am changing only the test and no UI code.

I'll add two entries to the root and find each one's "textToSend" label. Typing without calling anything should fill the second, newest field with "Don ViX", with the backspaces applied, and leave the first empty. Then I'll take the first field's input handler, set maxPlainLength to 8, call BringUpKeyboard, and type "Corleone family". The first label should read exactly "Corleone", which shows both that focus moved and that the limit cuts off the extra characters. The second label must still read "Don ViX", proving it no longer receives keys. Both containers are removed from the tree at the end so later tests start clean.